When a user has been saved and a branch's period is later replaced by a different one, so the number of branches and periods stays the same, the user's stored branch rights can still point at the old period. They should instead hold the new period, allowed, and no longer list the removed one. Otherwise the user may lose access to the new period, or keep a right that points at a period that no longer exists.

I want a test that pins this down. First I need a user saved while branch 0 has only period 1. Then I delete period 1 and insert period 2 for the same branch, so the number of branches and periods does not change. My guess is that the rights handling decides whether stored rights need rebuilding by counting branches and periods. If so, it would see nothing to do after a one-for-one swap. I still need to check how `CUserRights.Load` and `GetBranchRight` reconcile stored rights with the periods loaded by `CCommon.LoadPeriods`. The test has to go through a swap, not an added or removed period, because a change in the count would hide the fault.

The test inserts period 1 and reloads periods. It then creates user "kasa" through the users list and `CfrmUserInfo`, typing only the user name and pressing OK, and checks that no error comes back. Next it replaces period 1 with period 2 for branch 0 and reloads periods again. Finally it reads the Rights column for that user from the Users table and loads it with `CUserRights.Load`. The test should assert two things: `GetBranchRight` for branch 0, period 2 is enabled, and for branch 0, period 1 it returns null. Checking only one of these would let a half-fixed state pass, such as the new period being added while the stale one is kept.